The quest data, dead-hero records and the movement behaviour are being moved off their old p-prefixed member names and onto a single naming scheme. The quest log, for example, now shows a quest's title through the same name member that NPCs use. NPC still calls the old members and the old move call, so it stops building once those renames land. NPC should build against the new names and behave exactly as it does now. It should pick the same speech for each quest status, walk at the same speed, and show the same quest name.

NPC picks dialogue by quest status. For Available, it returns the first-offer speech until DialogueSeen is set and the ongoing speech after that. TurnIn returns the completed speech and InProgress returns the in-progress speech. In the default case, an NPC in the COUNT campaign still gets the in-progress speech, and any other NPC falls back to GetDialogueLines. GetQuestName returns the quest's name field. Walking goes through m_BehaviorMove with kWalkSpeed in two places: the random wander inside m_AreaX and m_AreaY, and the else branch that heads toward iDestinyX.

The fix has to keep each branch pointing at the same underlying speech. Under the new scheme, the first-offer speech maps to Encounters, the ongoing speech to Events, the completed speech to Hazards and the in-progress speech to Notes. Those names don't obviously describe speeches, so I'll check the quest data definition before trusting the mapping, because a swap would compile cleanly and only show up as wrong dialogue. Both the InProgress branch and the COUNT fallback must move to the same member. I could add forwarding properties under the old names, but that leaves two names for one field, which is what this rename is meant to end. So I'll update the callers directly. For movement, the call becomes MoveAtSpeed with the same arguments. I still need to confirm it has the same semantics as the old Move, that is, walking at that speed toward the target rather than, say, snapping there.

Other callers of these members and of Move probably exist and need the same treatment, so I'll search the project for the old names. A test should cover every quest status, both values of DialogueSeen, and the COUNT default, asserting that the same text comes back as before. It should also check that GetQuestName matches what the quest log displays.